The host's COM audit interface, IAuditEventAdapter.addCashFlowAuditEvent, takes the platform's Raldevio audit enums. Because of that, the SolneVik interop layer depends on platform types. I want that interface to take the host's own SolneVik enums, and AuditEventHelper should still record cash flow audit events correctly.

AuditEventHelper currently passes eventGroup, eventCode and eventOrigin straight into addCashFlowAuditEvent without casting them. It can do that only because the interface signature names the Raldevio CashFlowManagement enums directly. The interface's doc comment says as much. I'm changing that signature to the SolneVik AuditEventGroup, AuditCashEventCode and AuditCashEventOrigin types, so the helper has to cast each argument to the matching host enum. I'm using a plain cast, not a mapping, because I assume the two enum sets share underlying numeric values. I should confirm that member by member. If any value is missing or shifted, a cast would quietly send the wrong code to the host.

The literal false and the by-ref cashFlowEntry stay as they are. CashFlowLedgerEntry.roleInTransaction is also becoming a short, so the code that copies it to and from CashFlow.TransRole probably needs a cast too, and I should check that. A test should send each enum value through the helper and assert that the host receives the same numeric code.